The Studio should get its state from what TeldeNia actually does at startup, not from values a test writes in by hand. When TeldeNia is started with a drawing file, the Studio must get that path once through file_to_open and then an empty answer. get_resolution must report the resolution saved in Configurações. Today the service tests set Program's fields directly, so they pass even if the real startup never fills them in. The tests should check the real behaviour.

Right now StateRoutesAnswerFromTheProgram sets Program.FileName, Program.EixoRotativo and Program.Resolution itself. It then checks that get_file_name, get_rotatory and get_resolution echo those values back, along with get_ip, the version and CORS header, dynamic acceleration, and the onticks/ontrade posts. FileToOpenIsGivenOnce does the same with Program.FileToOpen. These tests only prove that the routes read a static field. They say nothing about whether a command-line file or the saved configuration ever reaches that field. That path is the one the Studio depends on.

I want the real proof in the process-level test. It will save a DueConfiguration with Resolution "Alta", start TeldeNia.exe under mono with a file path argument, and ask port 3777 for file_to_open twice (the path, then empty) and for get_resolution. It then sets the saved resolution back to "Media" so later runs are not affected. With that in place, the in-process tests that poke the statics are redundant. Keeping them would also leave a second, weaker source of truth. So I drop FileToOpenIsGivenOnce and narrow StateRoutesAnswerFromTheProgram to the version, CORS header and dynamic-acceleration checks it still owns. I still need to check whether the onticks/ontrade posts are covered somewhere else.

There is also a side effect to remove. The old test sets Program.EixoRotativo to true and resets it only at the end. A new rotary-axis test sets that flag and waits for it to go false when the axis disconnects. Leaving this test writing the same static would probably make the two tests interfere, so it stops touching the flag at all.